The non-safe response parsers hard-code layout numbers when they unpack an SPI response. These include the response-code position 4, the payload start 5, the header-plus-CRC length 9 used to trim the CRC, and the "invalid value" marker 255. The same numbers are repeated across several formatter classes, so it is hard to see what they mean, and a frame-layout change would have to be tracked down in each one. Each parser should express these positions and markers by name, and its behaviour must stay exactly the same.

In this read-response handler, once CRC.VerifyCRC32 passes, the code reads the response code at index 4. It then slices the payload from index 5 with length spiResponse.Count - 9, XORs and reverses that payload, and prepends the first 5 bytes again. For parameter 85 it compares ResponseParser.ExtractBoolEnum against 255 to decide whether to report a float or an empty string. The 9 is really the 5-byte header plus a 4-byte CRC. None of this is visible from the literals, and the same pattern is copied into the sibling formatters.

I'll swap each literal for a named constant. The response-code index becomes COMMAND_CODE_RESP_OFFSET, which the other formatter also uses for its tempOffset. The payload start becomes DataIndex.COMMAND_CODE_OFFSET, and the trim length becomes that offset plus CcbCommandParameters.CRC_SIZE rather than a new "9" constant, so the arithmetic shows where it comes from. The 255 check becomes AIUConstants.INVALID_PARAMETER_VALUE. I need to confirm the values: 4, 5, 4 and 255. The subtle point is that noOfBytesParsed starts at the response-code offset and is then pre-incremented to read the parameter count. If COMMAND_CODE_RESP_OFFSET isn't exactly 4, every later offset shifts. I also need to check that the constant resolves in this class's scope. The sibling files get the same treatment. A regression test should feed a known framed response, including one with the 255 marker on parameter 85, and assert that the parsed values are identical to what they are today.